The folder adoption and import flows in the project folder view model are out of step with the core library they call: the names for write outcomes, adoption warnings and adoption steps, and the option passed when moving values, have changed there. The view model must follow so the app builds again. The user-facing behaviour should not move: the same notes, the same "stopped at" sentences and the same refresh after a partial move, with .env still removed at the end of a full move.

Today the view model checks `WriteOutcome.NotSaved`, tests `FolderAdoptionWarnings.IgnoreRulesUnknown`, and calls `adoption.Apply` with `allowReplace: true`. It also matches on `FolderAdoptionStep.ValuesMoved`, `ReferenceWritten` and `GitIgnoreUpdated`, both to decide whether to call `_moved()` and to pick the sentence in `Stopped`. Core now uses different names for these. The write outcome that means no change was needed is `NothingToSave`. The warning for git not being asked is `GitUnchecked`. The steps are named by what they touch: `Vault`, `ReferenceFile` and `GitIgnore`. So each of these spots is a plain rename, and the meaning at each stays as it was.

The parameter is the one spot I need to think about. `Stopped` falls through to "Everything else is done, but .env was kept:", so the last stage of a move is removing .env. `deleteDotEnv: true` states that directly. I want to confirm in core that the old `allowReplace` flag did the same job and was only renamed. If it did more, for example overwriting an existing .env.qualelia, then that behaviour now sits behind a different switch and needs a separate look. `ImportOnly` takes no such flag and only needs the outcome rename.

I am keeping the mapping in `Stopped` one-to-one. `Vault` stopping means nothing was moved. `ReferenceFile` means the values are in but the reference file was not written. `GitIgnore` means only .gitignore was left. The default stays the kept-.env case. The refresh condition keys on the vault step being in `Done`, which is where values come in, so a move that fails later still refreshes the list.

Other callers change alongside this one, such as the env copy menu's export outcomes. Those renames are not all one-to-one, so each needs its own check rather than a blanket find-and-replace. A test should pin several things. A save that reports `NothingToSave` counts as success for both import and move. Each step maps to its sentence. `_moved()` fires whenever the vault step is done, even if a later step fails. The git-unchecked warning still adds `Strings.GitCouldNotBeAsked`.